In the Korean localization, the confirmation text the game shows after a player finishes holding the button to vote for the autopilot ship to leave early, "Voted for ship to leave early", still appears in English. Every other early-leave prompt is translated, so this one should show in Korean too.

The plugin keeps a dictionary of English UI strings mapped to Korean, and the early-leave entries already cover the hold prompts for [R-trigger] and [RMB] and their TIP lines. The message shown after the vote is cast has no entry, so the lookup probably falls through and the English text stays on screen. The narrowest fix is to add that exact English key with a Korean value, "조기 이륙 투표 완료", next to the other early-leave entries, instead of writing any special-case replacement logic.

The key has to match the game's text character for character, with no trailing punctuation. I still need to check whether this dictionary compares keys case-insensitively the way WeatherNames does, and whether the game pads or reformats the string before it is looked up. A test should confirm that the translation lookup returns the Korean text for that key and that the existing early-leave entries are unchanged.